Every test that checks a status file repeats the same ritual. It passes code page 65001 to the read helper and then strips the UTF-8 byte order mark by hand before comparing. The helper still defaults to code page 852, even though the samples write their status files in UTF-8. This is noisy, easy to get wrong in a new test, and a forgotten trim makes the "OK"/"ERROR" checks fail.

Today `DalrabexRun.Read(path, codepage = 852)` calls `File.ReadAllText` with `Encoding.GetEncoding(codepage)`. Each caller, such as the PVPOJ tests here and the ZP, JMHZ, REGZEC, MPSV, REGZELDOPL and config-error tests, passes 65001 and trims '\uFEFF' before `Assert.Equal("OK", ...)` or `Assert.StartsWith("ERROR", ...)`. The status files are written with resultsFileEncoding 65001, so the 852 default is probably never right for them. The BOM handling belongs in one place. I'll change `Read` to take only the path, read it as `Encoding.UTF8`, and `TrimStart('\uFEFF')`. Keeping the codepage parameter would let tests keep drifting.

At the call sites, the OK checks become `Read(...).Trim('\r', '\n')`. The ERROR checks compare `status` directly, and the later `Assert.Contains` calls also see the string without a BOM. I still need to check that no caller reads a non-UTF-8 file through `Read`. Removing the parameter turns any such caller that passes a code page into a compile error, which is the outcome I want. The tests should pin down that an error status starts exactly with "ERROR" after reading, with no caller-side trimming. They should also check that Czech diacritics in messages, like "Řádek 4" or "Chybí povinný atribut", still decode correctly.